On the visit page, editing a complaint card (the follow-up note, or the duration, severity, onset or pattern) only saves the visit. Anything else on the page that is built from the complaint is not told that it changed. The main case is probably the AI's second look at the diagnosis. An earlier result there can stay on screen as if it were still current after the doctor has changed what it was based on. Every complaint edit should still be saved, and it should also bring those dependent views up to date. The examination section should look and behave as it does now.

Right now every handler on a complaint card does the same two things: it writes the new value back into `complaint` and then calls `Save()`. That applies to the follow-up note's `TextChanged`, the duration `UnitBox` callback, and the `SelectionChanged` handlers for severity, onset and pattern. The mapping rules stay exactly as they are. Entry 0 of severity and pattern saves an empty string. Onset saves its own `Item2`, with `Math.Max(0, …)` covering a cleared selection. The duration callback reads `duration.Text` from the box it was handed. None of these paths tells the rest of the page that the complaint text is different now.

That gap matters because the page probably has views that read the complaint. The differential-diagnosis panel takes the complaint as one of its inputs and has an `InputsChanged` hook that marks an existing result as stale instead of discarding it. Saving alone never reaches that hook. I want a single `SyncComplaint()` that every complaint handler calls. It should do the save and then notify whatever depends on the complaint. I still need to confirm that it really calls `Save()`, so nothing is lost, and that it reaches the differential panel. I prefer one funnel over adding a second call beside `Save()` in five places. Five separate calls are easy to get out of step, and one method is a single place to add future dependents.

The duration box has a subtlety. The comment says `SetText` may fire the change callback while the card is being built, and the stored value is written back afterwards. Once the callback calls `SyncComplaint()`, building a card could flag a differential result as stale even though nothing changed. `InputsChanged` returns early when there is no result or it is already stale, so the risk is limited. I still need to check whether the card build happens while a fresh result is showing. The note box and the selectors get their starting values before their handlers are attached, so they should not fire during construction.

There are also some namespace changes. `Ixralio.Windows.Services.Clinical` is now a static class rather than a namespace, so this file needs `using static` to keep calling its members unqualified. That brings in more unqualified names, and the local measurement helper `Unit` is probably now ambiguous or too generic a name beside them. I'm renaming it to `MeasureField` at all four call sites: height, weight, pulse and blood pressure. The arguments stay the same ("cm"/"170"/6, "kg"/"70"/6, "bpm"/"72"/5, "mmHg"/"120/80"/20). The weight box still schedules the dose check, and height still doesn't. On the BMI suffix border I'm writing the padding out as all four sides (12, 0, 12, 0) instead of the two-number form. The intent is the same: 12 horizontally and nothing vertically. It just no longer depends on a two-argument `Thickness` form.

Other files have to move in step. Anything else that imported `Clinical` as a namespace needs the same `using static` switch. Some pages are also dropping `Js.Text` in favour of a local `StringOf`, and I need to check that they still build.

For tests, I want to cover three things. Changing each complaint field should still persist the same stored value, including empty strings for entry 0 of severity and pattern and `Item2` for onset. After a differential result is present, editing any complaint field should mark that result stale without clearing it. Building the cards for a saved visit should neither change the stored duration nor flag a fresh result as stale.